The helper that tests use to build a named scene object, optionally parented, tagged and layered, is a protected member of the shared test base class. That means only code inside test classes derived from it can build fixtures that way. Builder code that lives anywhere else has to copy the logic or inherit from a class it does not need. I want object creation for test rigs to be a standalone shared helper that any test code can call directly. Every existing call site in the game-flow and options suites should keep its current behaviour.

Right now `GameTest` carries a `protected static GameObject Obj(string name, GameObject parent = null, string tag = "Untagged", int layer = 0)`. It creates a `GameObject` with the given name, tag and layer, and if a parent is passed it sets `transform.parent` to the parent's transform. `GameFlowTests` and `OptionsTests` call it everywhere: in `Player()`, `TimedScene`, `EndScene`, the pause, loader and monologue tests, and in the options menu builders. Because it is protected, it can only be reached from inside a `GameTest` subclass. That is the limitation I want to remove.

The fix is to move the body into a static `Rig` class as `Make`, delete `Obj` from `GameTest`, and point every caller at `Rig.Make`. The code suggests two alternatives. One is to leave `Obj` in place and just make it public or internal. That would still tie object creation to the base class, and callers outside it would write `GameTest.Obj`, which reads oddly. The other is to keep `Obj` as a thin wrapper around `Rig.Make`. That leaves two names for the same thing. A single standalone entry point is cleaner, and since the rename is mechanical, doing it everywhere now costs little. The other helpers on `GameTest`, such as `Set` and the level loading, stay where they are for now. This change only moves object construction.

The signature has to match exactly, because call sites rely on both positional and named arguments. `Rig.Make("Camera", player)` and `Rig.Make("Time", Rig.Make("TimerCanvas"))` pass the parent second. `Rig.Make("Player", tag: "Player")` and the "Crosshair", "WinnerID", "GM", "Ambient" and "Raycast" calls use the named `tag:` argument. So `Make` must keep the parameter order (name, parent, tag, layer) and the parameter names `parent` and `tag`, with the same defaults of null, "Untagged" and 0. If a name or default changed, some calls would stop compiling, and others would quietly create untagged objects. Tests such as the pause menu test find objects by tag, so the tag default and the named argument matter most.

The nesting case needs care. In `Rig.Make("Time", Rig.Make("TimerCanvas"))` the inner call runs first and creates the parent. The outer call then reparents the new object under it. That ordering comes from C# argument evaluation, so it is unchanged. The behaviour of a null parent also has to be kept exactly: the object stays at the root. Objects like "GameSettings" and "PausePanel" are created that way and found later by name or by field reference.

Beyond the two suites I am editing, other test files probably call `Obj` as well. Once `Obj` is gone from `GameTest` they will fail to compile, so I need to search the whole test project for `Obj(` and convert each one. I also need to confirm that `Rig` is in a namespace every test file already imports, or add the using where needed.

The existing suites pin most of the behaviour down. If every test in `GameFlowTests` and `OptionsTests` still passes, the tags, parents and names are coming through correctly. I would still add one small direct test of `Make` itself. It should check that name, tag and layer are applied, that a passed parent becomes `transform.parent`, and that leaving the parent out gives a root object. That way, if the helper drifts later, a focused failure shows it instead of a scattered scene test breaking.